Deleting a cookie through CookieUtil does not actually remove it from the visitor's browser, so a solved image captcha can still be presented again. Deleting should make the browser drop the cookie. Also, a failed cookie read should return the caller's fallback value rather than the type's default.

Today `Del` only calls `Context.Response.Cookies.Remove(somekey)`. That clears the cookie from the outgoing response collection but sends nothing to the browser, so the browser keeps its copy and sends it again. The submit path is about to delete the captcha cookie right after reading it, so each image is checked only once. For that to work, the response has to carry an expired cookie with the same name. So after the `Remove` I add a new `HttpCookie(somekey)` with `Expires` set to a day in the past. The `Remove` call stays, so anything set earlier in the same response is cleared first and not sent alongside it. The expired cookie uses the default path. `Set` probably uses the same path, but I still need to check how it builds cookies, because a path or domain mismatch would leave the original in place.

Separately, the `catch` in `Get` returns `default`, which throws away the caller's fallback. For the captcha read, `string` has a null default, so a failed read gives null instead of the requested "". I return `value` instead and fix the comment to match. A test should solve a captcha, submit it, and check that the response's captcha cookie for that form comes back empty.